Calling the player-attack damage calculation without a player throws instead of returning quietly. The code promises that a missing player or target leaves the caller with an empty attack result, and callers rely on that to skip damage safely, so it should hold.

Right now `CalcPlayerAttack` builds its random generator first thing. It asks `battleMain.Instance.GetSeedForRoundDamage(opePlayer.CardCtrlOwner)` for a seed and wraps it in a `btlRand`. Only after that does it call `atkData.Clear()` and run the null checks that return early. With a null `opePlayer`, reading `CardCtrlOwner` throws before anything else runs. The list is never cleared, the guard never fires, and the comment's promise of an empty result is broken.

I'll move the seed and `rand` setup below the early-return guard, just before the battle's operators are looked up. That way the clear and the null checks run first and nothing touches `opePlayer` before it is checked. Rand isn't used before that point, so moving it later changes nothing for valid calls. Guarding only the `CardCtrlOwner` access would also stop the throw, but it would still ask for a seed for an attack that never happens. For the test, I'll start a battle, fill `listAtkData` with one entry, and call with a null player, a target and an empty invalid list. Then I'll assert that the list comes back empty and nothing is thrown.